The Smart controls cannot be hosted properly today. A check box placed on a SmartInnerForm, or on the group panel that has GroupBorderSize, has nowhere to register its inner check square, and nothing ever creates the shared touch panel client, so the Smart controls never draw. Both host panels should keep track of the inner panels their children register and release them when the host is disposed. The shared touch panel client should also come into being when a host is first shown, so that a form with Smart controls draws correctly on a device or on a desktop.

Right now IInnerForm only exposes SmartPanelActived, which both hosts compute as Visible && IsHandleCreated. The new SmartCheckBox expects more than that. In OnParentChanged it checks whether its parent is an IInnerForm with a non-null innerPanelManager, calls Add on it with its InnerCheck, and keeps the returned id in panelID. The shared commonIN.TouchPanelClient is documented as being created by a SmartInnerForm when it is shown, and the controls do not draw until it exists. No host does either of these things yet, so I have to supply both.

I'll add a property named innerPanelManager to the interface, and a small InnerPanelManager class that maps integer ids to controls. Ids start at 1 and only go up, so a deleted id is never handed out again. Delete just removes the key, which means deleting an unknown id does nothing. Dispose clears the map and sets IsDisposed, so children can tell the host has gone. A dictionary keyed by id is simpler than a list, because a list would shift indices whenever an entry is removed.

Each host owns one readonly manager. It creates the touch panel client in OnHandleCreated, but only if it is still null, so every form shares one client and a second host never replaces it. In Dispose I call base.Dispose first and dispose the manager afterwards, and only when disposing is true. That way child controls that are torn down during the base call can still call Delete on a live manager.

Both hosts get the same members. SmartInnerForm derives from Control, but I haven't checked the group panel's base type. If it can't share a base class with SmartInnerForm, I'll repeat the few lines in each rather than force one. I still need to check whether a check box that moves to another parent ever deletes its old id, since Add gives it a new id each time.

Tests should pin down a few things. Ids begin at 1 and increase. Delete tolerates an unknown id. Dispose leaves IsDisposed true. Handle creation sets commonIN.TouchPanelClient when it is null and leaves an existing client untouched. SmartPanelActived keeps its current meaning.